When the machine's host name does not resolve, the monitor window's local-IP binding step fails. It then also skips loading the saved monitor settings. The port box stays blank, and the local IP, port, UDP receive timeout and broadcast address are never taken from the configuration. The saved settings should always load, so that a DNS problem affects at most the local IP list.

Right now `BindLocalIP` clears `cbLocalIP` and fills it from `Dns.GetHostEntry(Dns.GetHostName()).AddressList`. Only after that does it create a `MonitorConfigurationService`, call `GetConfiguration()`, and copy `LocalPort` into `txtXPort` and `localPort`, and the other settings into `localIP`, `UDPRecvTimeout` and `broadcastIP`. If the host lookup throws, none of those assignments run. The fields keep whatever defaults they had, and the port box stays empty. The two halves do not depend on each other, so I will move the configuration read to the top of the method. A failed lookup then leaves only `cbLocalIP` unfilled. I prefer this to wrapping the lookup in a try/catch here, because how a lookup failure is reported should not change as part of this fix. The exception still propagates as before, and who handles it above `BindLocalIP` still needs a look.

The reverse case needs thought too. `GetConfiguration` throws when the INI file is missing, and it throws on a non-numeric or out-of-range value. Such a failure now happens before the IP list is filled, so a bad config file leaves `cbLocalIP` empty as well. Alongside this, the configuration writer now passes on the `WritePrivateProfileString` results, and the read buffer is sized to 256. A test should make the host lookup fail and check that `txtXPort` and the four fields still hold the configured values.